Agreeing to a message in the social window does almost nothing. The message is marked read, but a friend request doesn't make the two players friends, a heart someone asked for isn't sent back, unlock help isn't given, and a heart received never reaches the player's items. Agreeing should do what the message asks, and that result should be on the server before the message counts as finished. If the answer can't be stored, the caller's error path should run. A friendship must appear in both players' friend lists. The one-key batch in the social window also starts out as if a batch were already running.

Today `CloudMessageData.Read` sets `IsRead`, saves, and reports the save's result. Nothing in `CloudStore` acts on the message's type. So the social window's agree buttons just clear the inbox. I want one entry point in `CloudStore`, `AnswerGameMessage`, that switches on `MsgType` and reports `done` or `failed`. `Read` can then save the read flag, call it, and only after `done` save `IsFinished` and follow that save's outcome. A failed answer goes straight to `onError` and the message is never marked finished.

Most cases are small. An `AskHeart` becomes a `SendAskHeart` sent back to `FromUserId`. An `AskUnLockHelp` becomes an `AgreeUnLockHelp` to the sender, carrying `MsgData` so the stage travels with it. Both probably go through the existing `UploadGameMessage`, with its done and failed callbacks passed along. A received `SendGiftHeart` or `SendAskHeart` adds one `Item_AddOneHeart` through `GameUserItemManager` and calls `done` at once, since nothing needs to be sent. Unknown types fall through to `done`, so they can still be finished and don't stick in the inbox.

The friend request is the real work, because each player keeps a record of the other. If `GetFriend` already finds the sender, I call `done` and stop. That keeps a second request, or a request agreed from both sides, from creating duplicate records. Otherwise I create my own record of the sender from the message's name and head, add it to `Friends`, and save it. Then I write the sender's record of me into their `GameFriends@` bucket at application scope.

That record needs the same progress fields that `SyncFriendsDatas` already builds inline: display name, head, stars, scores, last login, and so on. I will move that dictionary into a private helper and have both callers use it. I won't route the new record through the `sync_friend_data` server code. That code updates every friend's record, and at this point the new friend is probably not yet one of them.

`done` or `failed` follows the save of the sender's copy. That save is the part only this player can make, and it is what makes the friendship two-sided. My own record's save and the progress lookup don't gate the callback. The lookup uses `GetUsers` by `UserId` and fills `AvailabeStage`, `FinishedStageCount`, `TotalStar`, `Stars`, `Scores` and the login time on my record, then saves it again. The lookup has no error handler, so a failed lookup only leaves my record with the name and head it already had. That is acceptable, because later syncs should fill it in. The `AvailabeStage` spelling stays as the field is already named.

Separately, in `UISocial`, `m_oneKeyStartTime` starts at 10. Its own comment says zero means no batch, and `OnUpdate` treats any positive value as a running timeout. With per-message answers now taking real time, a bogus timeout matters more, so it should start at 0.

The test should run two players with separate data folders and one shared server file. Bob sends a friend request to Ann by number id. Ann agrees through the social window. Both friend lists should then hold the other, and Ann's record of Bob should carry Bob's name. Further tests could check that an asked heart comes back and that a received heart adds to items.